Three faults show up in the Advanced tab. Ticking one of the flash-flag boxes (Global, PHY, Switch or Diagnostic) while the stick answers quickly can write the flag for the box chosen the previous time, not the one just clicked. Loading a map from a CSV file adds its registers to whatever the grid already holds, so a later flash writes a mix of two maps. A saved Digital Diagnostics file should be refused when it is loaded and flashed, with nothing sent to the stick. Each box should write its own flag, and a load should replace the grid.

Each of the four flag handlers, such as cbAdvSwitch_CheckedChanged, queues "APPFLASHFLAGS", then sleeps 500 ms on the UI thread, and only after that sets mapChosen. After that it disables the Global, PHY and Switch boxes. The reply handler decides which flag to write from mapChosen. If the stick answers inside that 500 ms window, which a real stick can do, the reply is probably handled while mapChosen still holds the previous choice. That is why a Switch click can come out as a write for some other map. The fix is to assign mapChosen before the request is queued. I am not adding a lock or moving the sleep. The ordering alone removes the window, and the disable-then-reenable behaviour stays as it is. I will also update the shared comment inside the Diagnostic handler so that it says the value is set first.

The old FlashFlagBoxAsksTheFlagsAndWritesItsChoice test could not see this bug. It checked the box, let the handler return, and only then fed the reply through Ui.Reply, so mapChosen was always set already. I am replacing it with a test on a connected window backed by a stick that answers at once. A helper waits for the queue to drain and for the sender to send something. It then waits a little longer and ticks the box, so the answer lands while the handler is still paused. With the reply "01,00,01,00", ticking Switch must produce "APPWRITEFLAGS 01 01". Then the PHY box must be enabled again, and ticking PHY must produce "APPWRITEFLAGS 00 01". Checking two boxes one after another also covers the stale-value case, where the second write would otherwise carry the first choice.

For loading a map, btnAdvLoad_Click sets currentMap from the first field and then appends rows in pairs. It never clears dgvAdv. So a map that was read from the device and then had a CSV loaded on top gives a merged grid, and the flash writes all of it. I will clear the rows right after currentMap is set, inside the branch that actually parses the file. A wrong password then leaves the earlier map untouched. The test reads the globals first (57 values give 59 rows) and loads with a bad password, and the grid must still have 59 rows. After loading with the right password, the grid must hold exactly the four CSV values. Flashing must queue "FLASHERASE 60416", then one "APPWRITEFLASH 60416" line with those four values, then "APPWRITEFLAGS 2 00".

For diagnostics, btnAdvDiag_Click clears dgvDiag and queues the four page reads, but it does not set currentMap. A saved diagnostics file therefore probably starts with whatever map was last chosen, and the flash path cannot recognise it. Setting currentMap to "Diag" when the read starts fixes the file header. I still need to check that the flash handler refuses a "Diag" map with the message "Digital Diagnostics cannot be saved into flash". The test expects exactly that, and I expect the existing check to key on this name.

The diagnostics test therefore grows. The saved file must start with "Diag,A0," and still contain the masked A2 row. Loading that file with the password and pressing flash must show the refusal as the last dialog, and the queue must still hold only its four entries.

One edge case: clearing inside the load happens only after a good password and a successful read of the file. A cancelled dialog therefore leaves the grid as it was. I should confirm that an empty or malformed file does not leave the grid empty with currentMap set to junk.